The `Download` coroutine in `AssetBundleController` sets and clears a private download-in-progress flag on every path, but nothing in the class reads it. It is dead state that clutters the download flow and suggests a guard that does not exist. Remove it.

Today `Download` sets `m_isDownloadProcess` to true on entry. It resets it to false before each early `yield break`: when `GetABInfoFromID` returns an entry whose id is `AssetBundleID.None`, and when `GetDataIndexFromID` returns a negative index. It resets it again at the end, after the analytics logging. Because the field is private, only this class can use it, and I need to confirm in the file that no other method reads it. If it really is write-only, it guards nothing. It only adds bookkeeping that has to be kept correct on every exit path. It also implies an overlap check that never happens.

I could make the flag real by rejecting concurrent downloads, but that changes behaviour and nobody asked for it. Removing the field and all its assignments is the smaller and honest step. The early exits and the analytics call stay as they are. The compiler will flag any stray reference I miss.